Two resource-handling problems need fixing. Enumerating audio input devices can throw when a device slot is null, because the loopback flag is read before the null check. Changing the output folder to a path that is not a folder leaks the parsed Peru.Uri. Both should be handled cleanly.

In the device loop, aAudioInDevice is taken from Peru.Media.System.AudioInDevices[i], and IsLoopBack is read on the very next line. The `if(aAudioInDevice != null)` guard only comes after that read, so a null entry probably throws before the guard can skip it. I could move the read inside the guarded block, but bIsLoopBack may be used elsewhere in the loop, so I keep the variable where it is. I guard it instead with `aAudioInDevice != null && aAudioInDevice.IsLoopBack`. A null device then yields false and falls through to the existing null handling.

In the folder-change path, Utils.PeruUriFromString creates newFolder. When IsFolder is false, the method returns false without disposing it. Other spots in the project are being tightened the same way, for example disposing parentDirURI before throwing. So I dispose newFolder before that early return. Tests should cover two cases: a null device in the list enumerates without an exception, and a non-folder path still returns false.